The percentage helpers (ArrayPercentage and MatchingPercentage here, plus the matching Levenshtein and Hamming helpers) are padded with throwaway locals, redundant casts and extra parentheses. That makes simple formulas harder to read. They should be tidied so each reads as one expression, with identical results.

ArrayPercentage declares vValue as 0.0f, then overwrites it with ArrayDiffCount cast to float, divided by source.Length (also cast to float), times 100, and returns it. MatchingPercentage does the same with 100.0f minus ArrayPercentage. The initial 0.0f is dead, and the local adds nothing. The second cast is redundant because dividing a float by an int already promotes the int, so I can drop it and keep only the cast on the count. That cast must stay, or the division becomes integer division and truncates. I'm keeping float arithmetic rather than switching to double so the return type and rounding don't change.

Behaviour has to stay identical, including the edge cases. Two empty strings still give 0/0, which is NaN. A count larger than the source length can still push the value above 100. The Levenshtein and Hamming helpers get the same treatment so the three stay consistent. A test should check a known pair, such as one difference out of four characters, on both ArrayPercentage and MatchingPercentage, and confirm the empty-string NaN case is unchanged.